Reading a mesh in chunks gives wrong cell-to-face mappings. When the owner and neighbour files are read with a nonzero offset, each cell's face list records the position inside the chunk rather than the real face number. Faces from different chunks therefore collide, and they point at the wrong faces. Separately, GetCellZones returns empty name and index lists even after the cell zones file has been loaded. Both should give correct data: absolute face numbers in the cell lists, and the loaded zones with their indices from GetCellZones.

The chunked loader reads owner and neighbour with the same chunkSize and offset, so element i in either list is face offset + i. The loops add only i to each cell's list in CellIndices, so only an offset of zero gives correct ids. The comments currently describe this relative numbering as if it were intended, but nothing downstream can recover the offset later. The fix is to store offset + i in both loops and rewrite the comments. The neighbour list covers internal faces only and is shorter, but internal faces come first in the face numbering. That means offset + i is also the right absolute id there, and only the loop bound differs.

GetCellZones builds its names from CellZones.Keys, and probably its indices from the same dictionary. The zone-parsing code appends each zone's indices to the flat faceIndices list and tracks cellZoneNames, but it never writes into CellZones. I will assign currentFaceIndices to CellZones under the most recent name, at the point where a zone's index block closes and before currentFaceIndices is cleared. This keeps the existing flat list and is better than rebuilding the dictionary from the flat list, where the boundaries between zones are already lost. It relies on the zone name being appended to cellZoneNames before its indices are read, which needs a quick check. A repeated zone name would overwrite the earlier entry.

Tests should load owner and neighbour at a nonzero offset and check that the face ids in CellIndices start at that offset. They should also check that two consecutive chunks produce disjoint ids. For zones, a test should parse a small cellZones file with two zones and check that GetCellZones returns both names and their indices.